The signing plugin has no way to look up its localized text resources, and it ignores the global configuration path that the host sends. The plugin should load its own resources once and remember the path the host provides, so that later features can use both.

Right now initializePlugin only casts the host control to a Form and stores it, so its comment says a non-Form host makes the cast throw. The property-setting switch handles a case that calls tryLoadButton, and other keys fall through. Any message such as "setGlobalConfigPath" is dropped silently. The shared static class Principal holds fields like mainPath and xsVersion, but it has nothing for a resource manager or for the global config path.

I'll add static resmgr and globalConfigPath fields to Principal. The ResourceManager gets created lazily in initializePlugin, and only when resmgr is still null, because the plugin may be instantiated more than once and a single shared manager is enough. It loads the info resources from the executing assembly. The new switch case casts the value to string and stores it. A non-string value makes that cast throw, which is probably acceptable for a host contract. A test should check that a second initialization reuses the same manager, and that the config path set through the property ends up in Principal.globalConfigPath.